The terminal adapter for FlexList exposes its two wired-connector properties and its cache-clearing method under opaque names (_f4c3f_, _f4c40_, _f4c34_), and a doc comment points at one of them. Callers elsewhere, such as code that must reset the shared connector index after circuits change, cannot tell from the name what they are calling. The same problem exists for the terminal index reset in a sibling adapter. I want these members to have descriptive public names that say what they do, with behaviour unchanged. Other code calls them by name, so their names are part of the interface.

The adapter keeps a static m_Connectors dictionary keyed by long. It is shared by every instance, filled on first use, and left stale until a static method sets it to null. That method is called _f4c34_, and the summary on m_Connectors tells readers to call _f4c34_, which tells them nothing. There are also two public FTConnector properties. _f4c3f_ is the connector on the inner side of the terminal, and _f4c40_ is the one on the outer side. I can tell this from how GetPropertyValue uses them. _f4c40_ answers the ExternalComponent and ExternalConnector property prefixes, and _f4c3f_ answers InternalComponent and InternalConnector. The non-terminal fallbacks also line up: the external branch reads Component.Terminal._f2635_, which the comment calls the outer-side value, and the internal branch reads _f262f_, which the comment calls the inner-side counterpart.

So the names I want are already in the code. FlexListAdapterBase.Properties defines ExternalConnector and InternalConnector, and the properties should carry exactly those names. One option is to keep the old members as obsolete forwarders for a transition period. I am not doing that, because _f4c34_ and the two properties have no meaning that anyone would want to keep. A clean rename makes the compiler point at every caller. The clear method becomes ClearConnectors, so the doc comment on m_Connectors can name it directly. The sibling adapter with m_Terminals gets the same treatment: _f4c3e_ becomes ClearTerminals, and its comment is updated to match.

One point inside this class needs care. Once the properties are named ExternalConnector and InternalConnector, GetPropertyValue reads things like FlexListAdapterBase.Properties.ExternalConnector.Name right next to a bare ExternalConnector. The qualified references still resolve to the base descriptor, because they go through FlexListAdapterBase.Properties and not through `this`, so there is no ambiguity. Still, I will check that no unqualified Properties.ExternalConnector lookup inside the class ends up meaning something else.

The behaviour of each branch must stay the same. Every branch still checks that the connector is non-null and that its component is non-null before matching. When either is missing, the lookup falls through to later prefixes and finally to base.GetPropertyValue, as the existing comment says. An exact-length name still returns the wired terminal's value, the component designation, or this terminal's own outer-side or inner-side value, together with the component ID or the connector ID. A longer name still delegates its suffix to FTComponentToFlexListAdapter or FTConnectorToFlexListAdapter. The getters' own logic does not change.

Beyond these two files, I have to find every caller of _f4c34_, _f4c3e_, _f4c3f_ and _f4c40_ in the project and rename them. The cache resets are probably called from wherever circuits or projects are edited or reloaded. The connector properties may be bound by reflection or by string-based FlexList configuration, so I also need to search for the old names as string literals. A rename like this will not show up as a compile error in those places.

For tests, I want to pin down that after ClearConnectors the next lookup rebuilds the index, and likewise for ClearTerminals. For a terminal wired on both sides, GetPropertyValue should return the same values as before for the ExternalComponent, ExternalConnector, InternalComponent and InternalConnector names, both bare and with a suffix. A terminal with no connector on one side should still fall through to the base result.